The feature plug-ins (arbitrary waveform, analog I/O, oscilloscope) refer to host types as "PlugIn.Something". Those names can bind to the wrong thing or become ambiguous when another "PlugIn" is in scope. Every plug-in should still build against the host's interfaces and load as before.

Today ArbitraryWaveform implements PlugIn.FeatureControl and declares its USBDevice and device fields as PlugIn.IOBoardDevice and PlugIn.DeviceInformation. These are partly qualified names. C# resolves the leading "PlugIn" by searching the enclosing namespaces and types first and the global namespace last. So once anything named PlugIn is reachable nearer than the root namespace, these references probably resolve to it or fail to compile. I think that is what the wider set of changes sets up. I want every reference to land on the root PlugIn namespace whatever else gets that name, so I prefix them with global::.

A using directive with bare type names would not be as firm. Some files already have "using PlugIn;", and bare names like FeatureControl could still clash with local names. An alias would work too, but it would touch every file's usings for the same effect.

ArbitraryWaveform is partial, and the designer half also names PlugIn.FeatureControl in its base list, so it needs the same prefix. AnalogIO and Oscilloscope need the same treatment in their fields, parameters, casts and settings methods.

A test should build every feature assembly and check that each control still loads in the host and casts to the host's FeatureControl interface.